When a fight ends during the enemy's pre-turn, for example because bleeding kills the last rat, the next battle is left broken: turn-start effects such as the hero's own bleeding may not run. Separately, an enemy hit twice in one turn can count as defeated twice and pay out twice. Each new battle should start clean, and each kill should pay exactly once.

The battle flow probably has turn state that is only reset on the normal end-of-turn path. When a status tick in the enemy's pre-turn kills the last enemy, the battle ends in the middle of that pre-turn. Whatever was marking the turn as in progress, or the pending turn work, is likely never cleared, so the next battle starts from stale state and skips or mishandles the pre-turn. The death handling also seems to run on every lethal hit rather than once per character, so two queued hits on one creature produce two defeat events. I need to trace both paths in the battle manager and character code. Rather than patch the bleeding case alone, I want the battle-end path to reset all turn state no matter where it fires, and the defeat path to be guarded so it runs once per creature.

The test pins both down. With a fixed seed the rat goes first and bleeds to death, and the battle must end. In a second fight, with a seed that gives the hero the first turn, his pre-turn bleeding message must show in the console. Two queued 100-damage hits must then yield exactly one CONSOLE_MESSAGE_DEFEATED_ENEMY.